The UI layer is written against Xamarin.Forms, but several places still refer to colours through a `Colors` type that Xamarin.Forms does not provide, so the project probably does not compile. The default text colours and other colour constants should resolve against Xamarin.Forms with unchanged meaning.

In `TextStyle`, the defaults `DEFAULT_BACK_COLOR` and `DEFAULT_FORE_COLOR` are set from `Colors.Transparent` and `Colors.Black`. That naming style is probably borrowed from a different UI stack. Under Xamarin.Forms the named colours are static members of the `Color` struct itself, so these references fail to resolve. The same mismatch appears elsewhere: the colour-name lookup switch, background and text colour resets on several controls, and the `_imageBackgroundColor != Colors.Transparent` check. There is also related drift, such as an iOS time picker update mode and a `MiriTroEntry` argument, plus some stale usings that have to be cleaned up.

I could add a small `Colors` helper class that forwards to `Color` so the call sites stay untouched. That would hide the mismatch and leave a needless indirection, so I will use `Color.Black` and `Color.Transparent` directly everywhere. The values are the same named colours, and `Color` equality keeps the transparency comparison behaving as before. A test should confirm that the project builds and that a fresh `TextStyle` reports a transparent back colour and a black fore colour.